After a PR event such as a radio interview is scheduled, its row in the public relations events list doesn't show a countdown. There's also no tested way to speed it up. The scheduled event's row should show the time remaining, and a speed-up used on it should shorten the PR event queue.

The test currently stops once a second scheduling attempt is refused with "An event is already scheduled." and the single queued event is confirmed. Nothing checks what the events list shows for a running event. The events list in the PR view only gets templates per status. Its code-behind sets a sponsorship template, but no template is registered under the "Running" key. Probably the running event falls back to a plain status row with no queue countdown and no SpeedUps button. I plan to register a "Running" data template for _events that is built from the event-queue template, not a new bespoke view, so the row reuses the existing timer and speed-up behaviour.

The test then dismisses the popup, goes back to the PublicRelationsFragment until RADIOINTERVIEW shows, and taps SpeedUps. It waits for a SpeedUpPopup that mentions PREVENTQUEUE, which confirms the popup targets the right queue, then taps USE. It should pin down three things: the SpeedUp5Min item drops to zero, the label reads "4:", and the TimeRemaining on Player.Queues.PREventQueue falls between 4 and 5 minutes.